The main window tests leave two areas untested. Nothing checks the node context menu, which should list the selected step's actions (for a dropped file, "Open File" and "Browse containing Folder") and run one when it is clicked. Nothing checks that Help > About and Print Preview actually open their dialogs. Add coverage for both. The dialog log that tests assert against records only a form's caption, which cannot tell dialogs apart by kind. Each entry should also say what type of form it was.

The test class has a DismissDialogs handler. It walks Application.OpenForms, and for every modal form other than m_oWindow it appends oForm.Text to m_lstDialogs and closes the form. That is enough when a test only cares about a message box's caption. It fails for the print preview, whose caption is probably generic or empty, and for the About box, whose caption depends on the product name. To assert that the right dialog appeared, I prefix each entry with oForm.GetType().Name and a space. That tells me "frmAbout About …" or "PrintPreviewDialog …" without tying the test to exact titles. Existing tests that read m_lstDialogs need a look, since their expected strings now carry a type-name prefix.

For the context menu, I drop a file called act.txt, select the resulting node, and check that flow.ContextMenuStrip is cmsNode. Opening a real menu in a test is awkward, so I invoke the private cmsNode_Opening handler by reflection with a CancelEventArgs. That should fill ActionsToolStripMenuItem.DropDownItems. I assert the exact two captions in order, then PerformClick the second item so the folder-browse path runs at least once. I don't assert on what it launches.

For the dialogs, I add a start event first, probably so print preview has something to render. Then I click About and the print preview item. I assert with StartsWith on m_lstDialogs at indices 1 and 2, which assumes one entry is already logged before these clicks. I should confirm where that first entry comes from in the test setup before relying on those index positions.